The certify flow in the client application refers to the shared enums by member names that disagree with the rest of the code. The same "clean" state is written as Clean here, NotDirty or QuoteClean elsewhere, and the manual configurator type has its own spelling. These references should match the enum members the shared definitions actually provide, so the client builds and the certify path keeps marking quotes clean.

In the certify path, when AppConfig.ShowReportWhenCertify is set, the code checks whether every line on the quote is manual using ConfiguratorTypes.ConfiguratorType_Manual. For an open quote it then sets cqOpen.eIsDirty to DirtyStatus.Clean. After Current_SaveQuote and ClearQuoteError, it calls UpdateQuoteDirtyBit with LocalQuoteDirtyBit.QuoteNotDirty. Other files use different spellings for the same idea: NotDirty, QuoteClean, Clean. So the call sites have drifted away from one another, and probably from the enum definitions as well. The consistent targets appear to be DirtyStatus.None for clean, LocalQuoteDirtyBit.None for not dirty, and ConfiguratorTypes.ManualLineType for manual lines. I still need to confirm these against the enum declarations themselves.

I am aligning the call sites to the existing members rather than adding aliases or renaming the enum members. Aliases would keep several names for one value alive, and the rest of the codebase seems to be converging on None. The behaviour must not change: the clean and not-dirty states should map to whatever the enums mean by "no changes pending". The comment about manufacturer and dealer marking should say None (clean), so its meaning stays readable.

Other files need the same treatment, including QuoteStatus.Order, CanceledStatus and the configurator type used for performance records. A full build is the real check, and I should grep for any leftover old member names. A test should pin that after certifying an open quote, eIsDirty equals DirtyStatus.None and the local dirty bit is stored as LocalQuoteDirtyBit.None. It should also pin that an all-manual quote still skips the certify report.